The page controls under each paged list (previous, page number, next) sit at fixed offsets from the centre, so in narrow lists they spill past the edges or overlap, and in wide lists they float in the middle. Previous and next should sit at the two ends, with the page number centred, whatever the list's width.

Right now the page builder loops over every child of the controls strip. It gives each one a 120 by 40 size and places it by name: Prev 140 left of centre, Next 140 right, anything else in the centre. All three are anchored to the middle of the strip, so the row is always about 400 wide. It does not follow the strip, and the transmitter list's grid page makes the mismatch easy to see. What I need is positions taken from the strip's edges, not from its centre.

The Line helper already anchors named children, so I can use it three times. PageText is centred at 50 by 36. Prev is anchored to the left edge and moved 35 inward. Next is anchored to the right edge and moved 35 inward. Both buttons are 66 by 36. This only works if the controls strip itself stretches across the list, and that still needs a look. A strip narrower than both buttons plus the text will still overlap. A test should check that Prev's anchor x is 0, Next's is 1 and PageText's is 0.5, and that the buttons stay inside the strip when it is resized.